When a show is loaded, the show view model keeps only a cue repository built from the database path. It does not keep the show's own name or the cue list that belongs to the show's folder. Other parts of the surface need both and have no clean way to get them. The show view model should expose them once a show is loaded.

Right now Create builds showViewModel.cueRepository from sourceData and MaxInputChannels. It stores the path under CueDatabaseLocation, saves EcoProp, and then loads. It throws away the rest of what sourceData implies. So any consumer that wants the show's name, or the Cue_List that lives alongside the show file, has to re-parse the stored path itself. I would rather work both out once, in the place where the show is opened.

I'll add two public properties with private setters, ShowName and LoadedCueList. They are set only in Create, before the existing comment that says setup must precede Load, so subscribers notified during Load already see them. ShowName is the file name with no extension. LoadedCueList comes from Cue_List.GetCue_List using the directory and that name. I still need to check how GetCue_List behaves when the folder has no list; it may return null. Callers should probably allow for that. A test should open a show from a known path and check both values before Load fires.